The residential-design clause checks for GB 50096-2011 lack test coverage for several rules: room clear height under a low beam (5.5.2), entrance platform width (6.6.3), hazardous or noisy rooms (6.10.1), doors between shops and the residents' hall (6.10.4), and safety sockets below 1.8m (8.7.4). Regressions in these rules would go unnoticed. Each should be pinned to the exact components the shared test model is expected to flag.

The test class already runs clauses against a shared Model, either through a Found helper that returns flagged component ids mapped to their messages, or through ClauseRun.Inspect plus ClauseRun.Findings when individual ComponentResult values matter. The existing tests check Ng results on components such as 101 and 106. I want five more tests in the same style. Four of them assert the exact key set so that a rule flagging too much fails the same way as one flagging too little. For 5.5.2 I expect only bedroom 102, with a message containing "室内净高为2m". That also confirms the living room passes. For 6.6.3 I expect only 121, with "宽度为1.2m" in the message.

For 6.10.1 two rooms are reported, 307 and 308. Dictionary key order is not something I want to rely on, so I sort the keys before comparing. 6.10.4 should report only door 361. Socket rule 8.7.4 is different because I need both outcomes. Socket 181 should be Error and socket 182 Right. For that I build a dictionary of findings keyed by Id and check each result, which needs the full findings rather than just the flagged ids. The ids and texts depend on the model fixture and will probably need checking against it.